The link preview URI builder trims the trailing slash from the configured ServiceUri separately in each method that builds a service URI. That duplication makes it easy for a future endpoint to forget the trim. I want the normalization done in one place, with the generated URIs unchanged.

Right now both GetLinkPreviewUri and GetImageUri call _configuration.ServiceUri.ToString().TrimEnd('/') inline before appending their path. This works: a ServiceUri with or without a trailing slash ends up with exactly one slash before "api/...". GetLinkPreviewUri also carries a comment explaining both the trim and the escaping. The duplication is the problem. A third endpoint that concatenates ServiceUri directly would produce a double slash. I'm pulling the trimmed root into a private ServiceRoot property with a doc comment stating why it exists. In the preview method I keep only the comment about escaping the link.

A property instead of a field computed in the constructor means it still reflects the configuration object as it is when each URI is built, which is how the inline code behaves. This is a pure refactor, so the tests should pin the existing behaviour. For a ServiceUri with and without a trailing slash, and one with a path segment, each method should produce a single slash before "api". The preview URL should keep the link's own query escaped inside the url parameter.